SectionsInViewChangedEventArgs cannot be built from a native object that already exists, so marshaling cannot hand this event-args instance to managed code. It should wrap an existing object reference so event handlers receive a working instance whose interface calls reach the native object.

Today SectionsInViewChangedEventArgs has an _inner field that starts as null, and its pointer logic prefers _inner and falls back to the native object reference. What it lacks is a path for marshaling to take an IObjectReference it already holds and produce a usable instance. I am adding a constructor that takes that reference. It queries the reference for the default interface's IID, which it gets through GuidGenerator.GetIID on the helper type of ISectionsInViewChangedEventArgs, and stores the result in _inner. It sets _defaultLazy from the factory lcl, whose name is unclear but which probably creates the default interface. It also creates an empty _lazyInterfaces dictionary. The sibling event-args types get the same shape.

The dictionary stays empty because this class has no secondary interface. NotifyEventArgs is different: it registers a Lazy of INotifyEventArgs2 under that type key. I make this constructor protected internal where the siblings use internal. I am assuming that subclasses may need to reach it, but I should confirm the class is actually derivable. If the native object does not support the IID, the As call throws, so a failed cast surfaces right away and not on first use.

A test should construct an instance from a native reference and check three things: _inner targets the default interface, ThisPtr uses it, and a property call goes through _defaultLazy.